Across the view and HUD code, the variables that hold a loaded Resources asset have vague or misleading names: `obj`, `loadArrowPrefabs`, `homeInfoPrefab`. They make it harder to tell the prefab template apart from the instance made from it. Rename them so each name says what it holds. This is a readability cleanup only, and behaviour must not change.

In RegionView, both the connections-root setup and the anchor creation call Resources.Load on a path from PreferencesManager and store the result in a local named `obj`. That value is null-checked and passed to Instantiate. In the connections case it is then set back to null. The value is a template, not the live object, and MoveArrow already warns that the loaded prefab is only a template while the caller owns the instantiated arrow. A generic name like `obj` hides that. I'm renaming it to `prefab` in both methods, in line with `arrowPrefab` in MoveArrow and MoveArrowShadow and `infoEventPrefab` in HUDInfosEvents. In FontManager the loaded thing may be a UIFont or a GameObject, so `resource` fits better there than `prefab`.

I'm not pulling the load, null-check and instantiate steps into a shared helper, even though the code keeps repeating them. The error handling differs: the connections path logs through Debugger and returns, while the anchor path shows an alert and returns null. Merging them would change behaviour, and this is meant to be a rename only. The edge cases stay as they are: the null-prefab branches, the null-instance return and the trailing null assignment. Every use in each method has to be renamed, or the code won't compile. The existing behaviour is all a test needs to confirm: a missing prefab still logs or alerts and returns the same way.